The message board lists no messages when it is first opened, and its pager does nothing: clicking another page shows nothing new. Visitors should see the existing messages straight away and be able to page through them, each page showing the next set rather than overlapping or skipped ones.

Today Page_Load only calls BindFlash on the first request, so DataList1 is never bound and the list stays empty. There is also no handler for the pager's page change, so a postback from AspNetPager1 never rebinds. Even when BindData does run, it passes CurrentPageIndex - 1 to ms.GetAll. The first argument is probably a starting row offset rather than a page number, so page 2 would start at row 1 and overlap page 1. AspNetPager1.StartRecordIndex - 1 gives the zero-based first row of the current page, which fits that meaning.

I'll call BindData on the first load and add AspNetPager1_PageChanged, which calls BindData again. That handler still needs to be wired to the pager's PageChanged event in the markup, which I need to check. The MessageBoard page has the same flaws and needs the same fixes. A test should leave more messages than fit on one page and check that the first page lists newest first with the page-size count. It should also check that the next page continues without repeats.